The basketball app's dependency registrations no longer match the shared data warehouse and local storage libraries. The pre-match test client now has to be configured through settings that state which sport it tests. The live stream port changer also needs game setup data and has to respect a feature switch for automatic port changes. Without these changes the container cannot build those services, so the app fails at startup.

Right now the pre-match test client factory creates a PreMatchTestClient directly from the warehouse pre-match service URI and the pre-match test runner timeout. The shared client now takes an options-wrapped PreMatchTestSettings, which carries the base URI, a sport identifier and the timeout. The module has no options infrastructure available here, so I plan to build the settings by hand and wrap them with Options.Create. That keeps the configuration values exactly as they are today, and I pass "basketball" as the sport identifier. The alternative is binding the settings through the options pattern, but that would need a configuration section this module does not have.

LiveStreamPortChanger now also needs an ISetupDataProvider and the AutomaticPortChangeEnabled value from FeatureConfiguration. I resolve the provider from the context in the same way as the runner and the controller, which means ISetupDataProvider has to be registered somewhere in the container. I still need to check where that registration lives. The related modules are updated for the library move in the same way: the remote data store service and the GameDataManager constructor, while the post-game edits registration is removed. A container-build test should confirm that both factories resolve, and that the changer gets the feature flag and the supported ports unchanged.